In raid battles, the boss's attacks on player animals ignore the animals' defence. When the boss damages a duel animal, the damage is reduced by the boss's own Defence stat, not the target's. Every animal therefore takes the same mitigated hit no matter how much defence it has. Equipment or upgrades that raise defence do nothing against the raid boss. The boss's damage to an animal should be mitigated by that animal's own defence, the same way defence matters elsewhere, so that tougher animals take less damage.

When the raid boss attacks in RaidManager, it calls m_raidBoss.GetDamage(attack, targetUnitType, defence, ...) for each targeted duel animal. It then applies the resulting damage through duelAnimal.Animal.AddHP with an AttackData. There are four such call sites: the multi-target loops over indexs and the single-target skill path that fires after m_raidEffectManager.Show. All four pass m_raidBoss.Data.Defence as the defence argument. The attack value and the target's unitType are already taken from the right sides, so the bug is only in that one argument. Probably it was copied from a path where the boss is on the receiving end.

The fix is to pass the target's defence, duelAnimal.Animal.defence, at each of the four sites. I'm using the animal's runtime defence property and not a raw Data value. That way equipped items and enchantments count, the same way the boss side already uses its own data. Changing GetDamage itself to look up the target would be more invasive. It probably has other callers where the caller already supplies the right defence, so fixing the arguments keeps its contract intact.

Edge cases: an animal with zero or very high defence now changes the boss's output. Whatever GetDamage does with large defence values, such as clamping to a minimum damage, still needs a look so a high-defence animal doesn't take negative or zero damage in a way that breaks the AddHP/reflect callback. The isCritical flag and the AttackData arguments stay as they are, including the extra flags on the loop variants.

Other places where the boss deals damage, such as reflect paths, should be checked for the same mix-up, but I'll leave them as they are unless they clearly pass the boss's own defence. A test should pit the boss against two animals that differ only in defence. It should assert that the higher-defence animal receives less damage, and that changing the boss's Defence no longer changes the damage animals take.